The user-file title is read by raw database field lookups in more than one form, each with its own table name and null handling. Both the edit-file dialog and the password-entry dialog should get the title from the shared user-file code, so they stay consistent.

Today, when Id_UserFile is not -1, the edit dialog fills Ed_Title by calling DataBaseLib.DB.Direct.GetField(TableName, "Title", Id_UserFile). It wraps that in Tools.GetObject with an empty-string fallback and then calls ToString. The password-entry form does the same lookup but hard-codes "USERFILE" as the table name. The password in this dialog already comes from CommonLib.UserFile.GetUnCryptPassword, so the title is the odd one out. I am moving the title read into the CommonLib.UserFile class as GetTitle and calling it from both forms. That way the column name, table name and null handling live in one place instead of being copied into each form.

Ed_Comment still reads its field directly. I am leaving it alone because only the title is shared with another form. The new accessor has to keep the current behaviour: a missing or null title must still come back as an empty string, never null and never an exception. A test should open the edit dialog for an existing file and check that the title matches the stored value. It should also check that a null title shows as empty, and that the label in the password-entry dialog shows "Dossier : " followed by the same title.